The yearly income-tax regularisation step in the payroll activities no longer lines up with the shared payroll enums and view-model signatures. The regularisation-type, payment-type and home-loan-type values it compares against, and the parameter names it passes by name, have been renamed elsewhere, so this step does not build. It needs to use the current names and keep the same meaning. It should still run only for the monthly regularisation type or a simulation, count two slips a month for fortnightly employees, and include the principal in the home-loan relief only for the matching loan type.

This activity starts with a guard. It returns false unless `SettingsOptions.RegularizationTypeId` is `RegularizationTypeEnum.WithoutVacationCumul` or the run is a simulation. It then sizes the year at 12 items, or 24 when `PaymentTypeId` is `PaymentTypeEnum.Hourly`. It loads earlier slips with `GetEmployeeBulletinsAsync(EmployeeId: ...)` and works out `bNumber`. For two-slip employees that is `(bNumber - 1) * 2 + Order`. Later, for the home-loan relief, it compares against principal plus benefit when `EmpHomeLoan.TypeId` is `HomeLoanEnum.SumToNetPayable`. When no variable exists yet it adds `VariableViewModel` entries with the named arguments `HomeLoan:` and `IncomeTax:`.

The shared enums and signatures have probably been renamed. The two-slip payment type is now `PaymentTypeEnum.FORTNIGHT` and the regularisation kind this step handles is `RegularizationTypeEnum.Monthly`. The home-loan type that adds the principal is `HomeLoanEnum.Economic`, and the parameters have moved to camelCase (`employeeId`, `homeLoan`, `incomeTax`). In C# a named argument must match the parameter name exactly, including case. So every old spelling stops this file from compiling, not only the enum references. Sibling activities need the same treatment. The entry-date regularisation step moves to `Annual`, and the daily step's `Daily` becomes `DAILY` and its `HomeLoanEnum.Loan` becomes `Economic`. I want all of them to agree on which loan type counts the principal.

I keep to straight renames and leave the logic alone. I could switch to positional arguments in place of named ones. But the named form documents which optional slot of `VariableViewModel` is being filled, and with several optional parameters a positional call could silently land in the wrong one. So I only recase the names. The mapping of old to new enum members is the point where care matters. WithoutVacationCumul has to map to Monthly and Hourly to FORTNIGHT. If I picked the wrong member, the code would still compile and quietly run the step for the wrong regularisation setting or double the item count for the wrong employees.

Some comments still say "hourly" and "SumToNetPayable". They no longer match the identifiers, and they probably deserve a wording pass. The arithmetic does not depend on them. The edge cases I care about are the ones the mapping touches. An employee of any other payment type must keep 12 items and an unchanged `bNumber`. A non-simulation run with any regularisation type other than Monthly must still return false before reading slips. A loan of any type other than Economic must compare only the benefit against 10% of taxable net salary.

A test should pin down each branch of the renamed conditions. With a non-Monthly setting and `IsSimulation` false, the step returns false. A FORTNIGHT employee whose current slip has Order 2, three months after the start, gets a `bNumber` of 8 and a yearly count of 24. An Economic loan gets relief equal to the smaller of 10% of taxable net and principal plus benefit, and any other loan type uses benefit alone. It should also check that a new home-loan or income-tax variable is appended when none exists.